Assigning through the indexer of our clustered SortedList to a key that already exists does not overwrite the value; it goes through Add as if the key were new. Also, every dictionary enumeration shares one cached enumerator that gets reset, so two enumerations in progress at once interfere. Overwriting should replace the value and keep Count unchanged, and each enumeration should run independently.

The indexer setter currently just calls Add(key, value). For a key that is already present, that probably throws or stores a second entry; either way it does not replace the value. I'll find the cluster with GetTargetCluster(key, out n). If that cluster's Items already holds the key, I call CacheInvalidate and assign in place, which leaves Count alone. Only unknown keys still go through Add. I invalidate first because the cached keys, values and directory entries would otherwise return the old value.

GetEnumerator builds a flat System.Collections.SortedList of all cluster items and keeps its enumerator, then resets and returns that same object on every call. Nested or interleaved loops therefore move each other's position. I'll cache the flat list itself and hand out a fresh GetEnumerator() each time. That keeps the cost of building the list once, with no shared cursor. I need to check that CacheInvalidate clears the field now that its type changes. A test should overwrite an existing key, then read back the new value and check that Count is unchanged.